ProcessRunner spells out a couple of framework types with full namespace qualification, such as System.TimeoutException and global::System.Threading.Timeout, while the rest of the file uses short names. Make these references consistent and easier to read, with no change in behavior.

There are two spots to tidy. When the output handler fails, the catch after awaiting completion with OutputDrainLimit names System.TimeoutException in full. The monitor builds its never-ending timeout task from global::System.Threading.Timeout.InfiniteTimeSpan. Both are plain framework types, so the qualification only adds noise. I plan to write TimeoutException and Timeout.InfiniteTimeSpan and change nothing else. The catch still logs the same warning and rethrows. The timeoutTask still uses either the given positive limit or an infinite delay, cancelled through monitorCts.Token.

The risk is name resolution. The global:: form suggests someone once worried that Timeout might bind to something else. I need to check that nothing in scope shadows it: no member, nested type or alias called Timeout or TimeoutException. The lowercase timeout parameter does not clash. I also need the System.Threading using, or an implicit global using, to be present. No test needs to change. A clean build and the existing process timeout and handler-failure tests should confirm the code behaves as before.